After a screenshot is saved from the creator (the Android permission case), the confirmation feedback should play out completely and the temporary screenshot object should be cleaned up, with no engine exceptions. Tests should check this and leave the permission setting as other tests expect.

The test currently captures console output and checks the "MOVER A:" log lines. It expects two moved files, the second starting with the PNG signature bytes. It says nothing about what happens on screen after the save. I want the flow to end cleanly. The MovieClip on "screenshotFeedbackAnimation" should end on its "exit" sequence. The "ScreenshotPrefab" object should no longer exist, so GameObject.Find returns null. Engine.Exceptions should be empty, so a failure swallowed during the save cannot slip past the file checks. The supporting behaviour belongs in other files, and I still need to check how the feedback and the prefab are torn down there.

The finally block sets Signalphire.AndroidBuddy.UserGrants to false. That leaves permission denied for whatever test runs next. Granted is probably the state the other tests assume, so restoring true keeps this test from leaking state. I put the new assertions after the finally, once the console is restored, and before the file checks.